The transcript rates view model no longer builds as the project is brought up to date. It imports namespaces it does not need, and its call that loads the Federal-1 rate schedule uses an argument the loader no longer accepts. It should compile again, and a loaded schedule must stay editable.

When a rate is read from the database, this code sets Starts and Ends from the UTC dates and loads RateSchedule from TryReadFederal1(). If nothing is stored, it falls back to a new Federal1. The call still passes includeDefaultIfMissing: false. The loader now takes an isReadOnly flag instead. Since the caller already supplies the default through the null-coalescing fallback, the old flag added little here. The real question for this call is whether the user can edit the schedule, and in this editor they must, so I pass isReadOnly: false rather than true. I keep the fallback, so a rate with no stored schedule still opens with a fresh Federal1.

The usings for ZALDERIX.Data.HearingEvents and the Editors view-model namespace look unused, and probably no longer resolve. I drop them here. A test should check that a rate with no stored schedule loads an editable default, and that Starts and Ends come through as local times.